The auto-exposure run can finish without telling anyone what happened. If the camera callback returns no image, the results event never fires, so subscribers hear nothing. If the run stops on the iteration count or on cancellation right after the calculator proposed a new exposure, the reported code still says Valid, even though that exposure was never tried. Every run should report its outcome, and a run that did not converge should not look like a success.

Today, when `_imageCaptureCallBack.AcquireImage` returns null, the loop calls `SetLastError` with `ErrorBadPixelData` and then returns from the method. That return skips the `EventResults` invocation after the try/catch, so no result reaches subscribers. Separately, `exposureErrors` is copied straight from `exposureCalculationResult.SuccessCode` on each pass. A Valid code there only means "here is the next exposure to try", but if the loop then ends by count or by cancellation, that Valid is what gets reported. The catch block records the error but leaves `exposureErrors` at whatever the last pass set, so a failed run can also come out looking valid.

I'll replace the early return with setting `exposureErrors` to `ErrorBadPixelData` and breaking out of the loop, so control falls through to the existing results event. I could raise the event inside the null branch instead, but that would duplicate the event code. When copying the calculator code, I'll map Valid to `Error` and keep every other code unchanged. This covers both the count exit and the cancellation exit without touching each one. The `ValidRepeatExposure` check reads `exposureCalculationResult.SuccessCode` directly, so it should be unaffected. The catch block will set `exposureErrors` to `Error`.

Tests should pin down four cases. A null image still fires the event with `ErrorBadPixelData`. Running out of iterations after a Valid step reports `Error`. A thrown exception reports `Error`. A converged `ValidRepeatExposure` run still reports that code.